Fix the anchor-load calculation so that it behaves consistently across repeated runs. When the input uses per-anchor actions, every calculation run attaches another copy of the visibility handler to the actions list, so one selection change triggers the dock-visibility update several times. For dynamic actions, the "anchor forces okay" state can carry over as failed from an earlier run and wrongly affect a fresh calculation. When the tensile load for one generated load combination fails, the loop still goes on to read per-anchor results and build further combinations from invalid data. Each run should start clean and stop at the first failed combination.

Each time the calculation runs with SelectedEinwirkungAnker.Id equal to 2, the code adds AvalonDock_ChangeVisibility to EinwirkungenListView.SelectionChanged and never removes it. The instance can be a different one each time, so I can't just unsubscribe this.AvalonDock_ChangeVisibility: the delegate would not match the one registered earlier. I'll keep the registered delegate in a static field next to mvm, ivm and ankerkraefteOkay. On each run I unsubscribe the stored one (removing a null handler does nothing in C#), store the new one and subscribe it. That leaves exactly one live handler. The else branch, where AnsEinwirkungenAnkerChecked is reset, probably deserves a look too, but I'm leaving it alone here.

ankerkraefteOkay is static and starts out true, and something in the load methods sets it to false on failure. The dynamic branch (SelectedEinwirkung.Id == 3) never resets it before calling getZuglastDynamic and getQuerlastDynamic. So a failure in an earlier run keeps marking later runs as failed. I'll set it to true at the start of that branch. The non-dynamic branch should be checked for the same stale state. I'm not assuming getZuglast resets the flag itself.

In the nested loops that build combinations from lastWerte, the code calls getZuglast and then reads lf_EinwirkungDuebel[d].Nzd for every dowel in mvm.DuebelListe. If getZuglast has flagged a failure, those values are probably not meaningful, and the loop keeps generating more Einwirkungen anyway. I'll return right away when ankerkraefteOkay is false, and the caller then sees a failed flag. Tests should cover three things. Two runs in per-anchor mode should fire the visibility handler once per selection change. A dynamic run after a failed run should not report failure just because of the old state. A failing combination should stop generation after the first Einwirkungen added for it.